The platform settings accessors on MainActivity have names that say the wrong thing. The method that opens the app's store page is called SetUserName, the internal storage path getter is GetUserName, the files-directory getter is GetUserEmail, and the screen metrics are GetPrimaryStore, GetSecondaryStore, GetScale and so on. The interfaces and the file-storage helper have the same problem. Anyone reading or calling this code is likely to misuse it or misread it. Every accessor should be named for what it returns or does, and behaviour must stay exactly the same.

MainActivity implements IUserSettings, which extends ISettingsSource. It holds the current orientation, the running MediaApplication, three storage paths, four Coordinates values and two density numbers. The private setters already have honest names: SetInternalPath, SetFilesPath, SetExternalFilesDirPath, SetDeviceInformation, SetDisplayInformationDIP, SetDensity, SetDensityDpi. The public getters do not match them. GetUserName returns internalStorage, GetUserEmail returns filesDir, and GetUserToken returns externalFilesDir. GetSecondaryStore returns deviceInfo, GetTertiaryStore returns realDipInfo, GetScale returns densityDpi and GetSecondaryScale returns density. Two methods named SetUserName and SetUserEmail do not store anything. They call Device.OpenUri with a URI built from IFileStorage.GetFullPath or ResolveFileName, falling back to the package name. In AssetsUtility those helpers format a store URI. Their doc comments talk about ffmpeg, which is also wrong.

The mismatch shows up in OnCreate. The DIP values are computed as GetSecondaryStore().X / GetSecondaryScale(), and I have to trace each call back to its field before I can tell what is being divided by what. The fix is to rename each public member so that it pairs with its private setter or field. The names become GetInternalPath, GetFilesPath, GetExternalFilesDirPath, GetDeviceInformation, GetDisplayInformation, GetDisplayInformationDIP, GetRealDisplayInformationDIP, GetDensity and GetDensityDpi. GetEntry and SetEntry become GetOrientation and SetOrientation. The Record trio becomes GetApplication, SetApplication and ClearApplication, and the field is renamed to currentApplication. The two URI openers become OpenStorePage and OpenStoreUri, and IFileStorage's GetFullPath and ResolveFileName become GetStoreUri and FormatStoreUri.

Renaming is better than adding correctly named wrappers next to the old ones. Wrappers would keep the misleading names callable, and these interfaces have only a few implementers. I am also not restructuring the OpenUri methods or the density maths here. Keeping this a pure rename means every body stays the same and review is easy. The store-URI format string comes from StringTable.Get and stays untouched.

OnCreate keeps dividing the real DIP values by densityDpi and the plain DIP values by density, and it keeps passing deviceInfo into SetDisplayInformation. With the new names it is now plain that displayInfo is set from device information and that the real DIP value is divided by a DPI figure. Whether both of those are intended still needs a look on its own. This change deliberately leaves them as they are.

Every caller has to follow the rename. ISettingsSource and IUserSettings change their signatures. MediaApplication's constructor calls SetApplication, and its orientation property calls Get/SetOrientation. App uses GetRealDisplayInformationDIP().Norm() for the tablet threshold, GetFilesPath for the resume file and GetInternalPath for the file scan. FileCacheStore uses GetInternalPath, and the page handler calls OpenStorePage(null). In two other files I am also dropping the casts of MainActivity.Current() to Android.Content.Context. MainActivity derives from FormsApplicationActivity, so Resources is reachable directly. Any other implementer of these interfaces elsewhere in the project will fail to compile until it is updated, and that is the check I want.

A test should pin down that behaviour is unchanged. Each renamed getter must return the value its setter stored. For a known width, height, density and densityDpi, the DIP and real-DIP Coordinates must come out as before. SetOrientation must do nothing when the value does not change. Calling OpenStorePage(null) must build its URI from the package name through FormatStoreUri, and GetStoreUri must return the same string as FormatStoreUri.